The editor tests piggyback on the screen tests' server fixture, and each test class carries its own copy of the same start-up and command code. The economy tests start a second server, and every class resets the game's leftover state in its own way. The editor tests' start only clears open popups, so other statics from an earlier test can leak into a new editor session. I want the editor tests to use the same fresh start and helpers as the other test classes, with one server for the whole run, so they stop depending on another class's internals.

Right now `EditorTests` implements `IClassFixture<ScreenTests.Server>` and takes the server URL through its constructor. So it is coupled to a nested type inside another test class. Its `Start` calls `EngineHost.Reset()`, clears `Global.loadedObjects` because popups left open by an earlier test would hold the start, makes a temp folder named "game-editor", and calls `GameHost.Start(data, url)`. It keeps its own `Do`, which fails on any "error" result and adds the active scene name and `EngineHost.Errors` to the message. It reads labels and the active scene through `EngineHost.Find(...).GetComponent<UILabel>()` and `SceneManager.GetActiveScene().name` every time.

The real weakness is the reset. Clearing only `loadedObjects` leaves every other game static as the last test left it. The editor tests lean on statics like `Global.nMode`, `Global.sCurrentFile` and `Global.activeLevel`, so a test could pass or fail depending on what ran before it. `ScreenTests` already has a fuller reset: a module-initializer snapshot of the game's statics, restored on each fresh start. `EconomyTests` instead resets a few named globals in `Dispose` and spins up its own server process. I am gathering all of this into one static `TestGame` class. It holds a lazily started server whose URL serves the whole run and is killed at process exit. It also holds the statics snapshot, a `Fresh` that resets the engine and statics and starts the game on a new folder, `Do`, `Scene` and `Text`. Test parallelization is turned off at the assembly level, because every class drives the same process-wide statics.

For this file that means dropping the fixture interface, the constructor and the `url` field, and importing `TestGame` statically. `Start` becomes `data = Fresh()` followed by the same command sequence, beginning with "run 3" as it already does. `ScreenTests` now also issues that first "run 3" itself, so `Fresh` probably no longer runs it. `Label` becomes a thin wrapper over `Text` with the "MapEditor/" prefix. Every scene check uses `Scene`. The local `Do` goes away.

I considered keeping the fixture and pointing it at a shared server class. But xUnit class fixtures are created per class, so each class would still spawn a server. A lazily started static gives one server for the run with no constructor plumbing. Keeping a private `Do` here just to keep the scene name in failure messages would bring the duplication back. I need to check that the shared `Do` reports enough context (the result plus `EngineHost.Errors`, ideally the scene) for editor failures to stay readable.

Edge cases: `Fresh` has to restore statics before `GameHost.Start`, or the new save picks up stale defaults. It also has to clear `Global.loadedObjects` through that restore, which the old start did explicitly. `data` must still be the new folder, since later editor tests may read saved files from it. `Fresh` returns the folder, so that holds. Any test that ended in GameScene or left a popup open must not affect the next editor start.

The existing editor tests are the check. Each still has to reach "MapEditor" after `LoadEditor`. The save-and-reload test must see the level button text and restore the objects and links. The play round trip must go GameScene → MapEditor → Main with `EngineHost.Errors` empty. They should pass alone and in any order with the screen and economy tests, all against one server.